Picking up a fuel cell while scoped in leaves the gun stuck in sniper view with the laser line still showing. Pressing G while the game is paused still throws a grenade. Holding a fuel cell should put the scope and laser away, and the pause should block grenades.

In the gun's Update, the scope/laser handling sits inside a branch that only runs when the player is not holding a fuel cell. When a fuel cell is in hand, nothing resets `sniping`, so `scope` stays enabled, `fpsCam` stays off and `line` stays drawn until the cell is dropped. I'll add an else branch for the fuel-cell case that clears `sniping`, re-enables `fpsCam`, and disables `scope` and `line`. Doing it every frame in that branch, rather than only at pickup, keeps it correct however the cell was acquired.

The grenade check deliberately sits outside the fuel-cell guard so throwing still works while carrying a cell. It never looked at the pause state, though. I'll gate it on `PauseCan.pause == 0`, which is probably what other input paths use. Tests should cover three things: a fuel-cell pickup mid-scope restores the main camera with the laser off, G while paused leaves the grenade count unchanged, and G unpaused with a cell still throws.